Object URLs for the telmeto bucket are written out as literal strings in many places. These include playlist downloads, owner avatars, thumbnails, casting links and channel files. Some spell the bucket "telmeto" and some "telmeTo". This makes it hard to point the app at a different S3 endpoint or host form. Every place that builds a public URL to a bucket object should get the bucket root from one shared source. That way the endpoint can be changed in one spot and stays the same everywhere.

In this file, four places build object URLs by joining a hardcoded bucket root to the owner ID, the playlist or userprofile path, and a file name. These are the playlist.xml download link, the owner's Avatar.jpg, the default thumbnail URL, and the fallback for a relative ThumbnailURL. Two of them spell the host "telmeTo" while the others use "telmeto". DNS will probably treat those the same, but it shows the strings were copied by hand. Other files do the same thing when casting, loading previews, downloading avatars, listing objects, and fetching channel files. Those files also start to configure the S3 client through a shared service-URL helper. So the URL root needs to come from one place to stay consistent with the client configuration.

The shared helper takes a bucket name and returns the root, including the trailing slash. I will call it with "telmeto" and keep the rest of each path unchanged, so the keys stay identical. I could keep a per-file constant instead, but that would still leave several copies to drift. The channel code already passes BucketName, so a function that takes the name fits better than a fixed string. The lowercase name also makes the mixed casing consistent.

Edge cases: the helper's result must end with a slash, or every joined path would lose a separator. ThumbnailURL values that already start with "http" are still used as they are. A test should check that, for sample owner and package IDs, the playlist, avatar and thumbnail URLs still point to the same keys under the helper's root. It should also check that changing the configured endpoint is reflected in all of them.